The bag window has a constant for how many slots fit on screen before the list scrolls, but its name, `ItemCount`, is nearly the same as the field `m_ItemCount`, which tracks how many items the bag currently holds. In the scroll checks both appear side by side, so it is easy to misread which is the fixed limit and which is the live count. The constant's name should say that it is the visible slot count. Bag behaviour, scrolling and slot creation must stay exactly as they are.

In `Window_Bag`, the private constant `ItemCount` (6) is documented as the number of slots visible without scrolling. `Init` uses it to pre-create that many empty slots. The pickup path uses it too: when `m_ItemCount` exceeds it, the scroll rect is set to clamped movement and `m_VerticalTrans` is tweened up by `m_ItemSpacing * (m_ItemCount - ItemCount)`. The removal path compares `m_ItemCount >= ItemCount`, hides the freed slot and recomputes the same offset. Expressions like `m_ItemCount - ItemCount` read as subtracting a count from itself with a prefix. That is the whole problem: a naming ambiguity between a fixed viewport size and a running total.

I am renaming the constant to `VisibleItemCount`, which matches its doc comment. I am leaving `m_ItemCount` alone, because it really is the item count and is probably referenced in many more places. The constant is private, so every use is inside this class: the loop in `Init`, the pickup branch and the removal branch. All of them need updating, and nothing outside the class can depend on the old name. I keep every comparison and arithmetic expression as it is, because the goal is a pure rename. The pickup path uses `>` and the removal path uses `>=`. Whether those should match is a separate question, and this rename neither settles nor relies on the answer.

For verification, behaviour should be identical. Opening the bag still creates six empty slots. Picking up an eighth item still scrolls by two rows of `m_ItemSpacing`. Removing items beyond the visible count still hides the freed slot and shrinks the offset the same way as before. Compiling cleanly confirms that no stale reference to the old name remains.